In the extra-attribute display names, MagicDefMax is labelled "最大物防" (max physical defence) in both the full and the short name tables. Item tooltips therefore show a magic-defence bonus under the physical-defence label. It should read "最大魔防", so that players can tell the two stats apart.

There are two lookup tables keyed by ExtraType: the full display names (ExtraTypeName) and a short-name table with the same keys. In both, the MagicDefMax entry holds "最大物防". That is the same text as PhyDefMax, which sits right above it. It is probably a copy-paste slip. Any tooltip that resolves a MagicDefMax extra attribute through either table prints the physical-defence label, and two different stats end up indistinguishable.

The fix is to set the MagicDefMax value to "最大魔防" in both tables. The neighbouring entries follow a "最大" plus stat pattern, and "最大魔攻" is used for MagicAtkMax, so "魔防" matches the existing naming. Fixing only one table would leave the full and short views inconsistent. Both must change.

A test should pin down that the MagicDefMax name differs from the PhyDefMax name in each table.